Each test scene builder keeps its own copies of the same small helpers: setting and reading private serialized fields, creating child objects, adding components, filling arrays of private structs, and making inactive objects. The copies have drifted apart. Some look up fields in base classes and some do not, and argument orders differ. The menu builder even hand-rolls the struct-array filling that the chest builder already has. I want a single shared set of these helpers used by the menu, chest and warrior builders, so they all behave the same way and new builders do not add another copy.

Right now the menu builder has its own `Set`, which passes straight through to `Start.LoadingScene.SetField`. I still need to check how that method resolves fields. Its `Get` calls `GetField` with instance, public and non-public flags on the target's own type only, so it never reaches a private field declared on a base class. If the field is missing, `GetValue` is called on null and it fails with a null reference instead of a readable error. The chest builder's `Set` and `Get` walk up the base types and throw an `ArgumentException` naming the field. Its `Child` and `Add` take the parent first and the name second, the reverse of the menu's `Child(name, parent)`. The warrior builder has its own `Inactive` and a generic `Child<T>`. Three builders, three dialects.

The menu builder also repeats a pattern about six times: create a `GameObject`, then call `SetActive(false)`. This appears for the rating line, the avatar button, the chest-type prefabs, `NewPrefab`, the selector and the menu root in `OpenAlone`. `Manager` fills `_subMenues` with an inline loop that reflects over the pair struct's element type, sets `Btn` and `SubMenu`, and assigns the array. The chest builder's `Structs` does exactly this in a general form.

My plan is to move all of these into one public static class in the `Game.Tests` namespace and pull it in with `using static` in each builder. Then call sites keep reading as bare `Set`, `Child`, `Add` and so on. I'll use the menu's argument order, name first with the parent optional and defaulting to null. Most call sites pass the name first already, and an optional parent tidies the `Child("X", null)` calls. Field lookup will walk base types like the chest version, so `Set` and `Get` resolve fields the same way in every builder. A missing field will throw `MissingFieldException` with the type and field name. `Manager` will build its rows as name/value object arrays and hand them to `Structs`. The many inactive-object spots will call one helper that makes the object inactive before any component is added, which keeps prefab `Awake` calls from running early.

There is one trap. With `using static`, members declared in the class itself win over imported ones. If I left the old local `Set`, `Get`, `Child` and `Add` in the menu builder, it would silently keep its old behavior. So those must be deleted. `Prefab` and `Anim` stay local because they are specific to the menu. In the chest file, `ChestScenes.Get(t, "_timeField")` becomes plain `Get`, and the reversed `Child(parent, name)` calls must be flipped. Its old `Text` helper gets a new name so it does not collide with the `UnityEngine.UI.Text` type. In the warrior file, `Child<T>` becomes `Add<T>`, and its `System.Reflection` import goes away. Any other test file that calls these helpers through a builder's class name also needs a look.

Behavior changes at the edges. A missing field now gives a different exception type. The menu's `Get` will now find base-class private fields it used to miss. `Set` will no longer go through `LoadingScene.SetField`, so I should confirm that nothing relied on whatever extra that method did. The `Manager` rewrite must keep the pair order, with `Btn` at even positions and `SubMenu` at odd ones, and the array length at half the argument count.

For tests, the existing menu, chest and warrior tests should all pass unchanged, since they exercise every builder path. A small direct check is also worth adding. It should show that `Set` and `Get` reach a private field declared on a base class, and that `Structs` produces an array of the right element type and length with each named field filled. It should also show that an unknown field name throws `MissingFieldException`.